The Grenadier tower's shells never land critical hits. Levelling the crit-chance skill that the gun towers share changes nothing for them: every shell does the plain 10–16 roll, even though the skill is meant to apply to the Grenadier as well. Players who spend points there get nothing for the Grenadier, and balance based on crits does not hold for it. Grenadier shells should crit at the skill's chance and do doubled damage on a crit, across the whole blast radius. At skill level 0 they should still never crit.

MortarTower.spawnArrow calls base.spawnArrow and then sets damageRadius, stun chance and stun duration on the shell's ArrowPhysics. Between those steps it also writes comp.damage = upgradedDamage, with a comment saying it overrides the base class's projectile damage with the type-specific upgraded value. The base class probably rolls the crit when it builds the projectile, so this later write throws away any doubled damage. That would explain why Grenadier shells never crit whatever the guntower_critchance level is.

The simplest fix is to stop overriding and keep whatever damage the base gives the shell. I could instead re-roll the crit inside MortarTower after the override, but that would copy the crit logic into a second place that could drift from the first. Before I drop the line, I still need to check that base.spawnArrow already uses upgradedDamage, or an equivalent upgraded value, for the Grenadier. Otherwise removing the override would quietly lose the Grenadier's damage upgrades. The splash path should then apply the shell's damage as it already does, including the half-roll floor at the edge of the radius, so a crit near the edge should still do no less than half a roll.

The existing radius test becomes a theory over crit level and shell count. It sets the skill level before the lines are built. It adds a second wave of 50 Peasants spaced 4 s apart and raises settings.health so the level lasts long enough. The first splash check allows up to 32 when crits are on. The test then records each new ArrowPhysics shell's damage until enough shells have been fired or one shell goes above 16. With a 0.15 chance, at least one crit should turn up within 80 shells, and none should appear within 10 shells at level 0. Every recorded damage must be either at most 16 or between 20 and 32, which keeps a crit within the range of a doubled roll.